The header comments on the claim-type values that frmPaymentSpecification uses talk about how the file came to be written and refer to commit history. A reader can't act on that. Comments should say only what the type is for and where its numbers come from, so maintainers aren't misled.

The enum in OPUS.UI.Dental maps the ClaimType column of SeClaimMessage. Initial and Correction are taken from SeClaimMessageType's Claim and CorrectionCase, and Invoicing is fixed at 7. Its header says it was "written from its caller" and that it "stood nowhere". The note on Invoicing ties the missing number to "the first commit". Those phrases describe authorship history, not the code. I keep the useful facts: 1 is the claim that the Tanden SQL selects as ClaimType = 1, 2 is the correction case, and Invoicing follows SeClaimMessageType's last value, 6. I only reword the parts that point back at history.

This is comment-only, so no member or value changes. Any test should simply confirm that Initial equals Claim, Correction equals CorrectionCase, and Invoicing stays 7, since the payment specification's auto-correction writes that number. The same rewording goes through the sibling headers: the TVR2008 list constants, the health types, the certificate forms, and the Tanden partials of DentalClaimUI. That keeps the wording consistent across them.